KPI reports should be part of the standard build, not hidden behind a separate compile switch. Today the KPI class selects its main, secondary and tertiary value fields using an older report model's notions of fill-in fields and aggregate names. Under the current model it should instead pick the first field that is actually aggregated. Loading the three KPI slots should also report success only when no slot produced an error. Without this, KPIs cannot ship by default and may show the wrong value or a false failure.

The KPI class finds its value field in each of the three reports the same way. It calls GetChampsReport(true, false, true) on ReportPrincipal, ReportSecondaire or ReportTertiaire, indexes the result, and takes the first entry that either has no element or has an element that is not a fill-in field (EstChampDeRemplissage) and has a non-null NomAgregat. That test belongs to the alternate report layout. In the default layout the aggregation of a field is carried by its Agregation value. Now that the KPI code is going into the default build (the REPORT_KPI guards around ReportKPI.InitialiserFabriqueKPI and the KPI creation helper are being dropped), these lookups have to speak the default model's language.

I don't want to delete the old test outright, because the alternate layout is still selected with AUTRE_VERSION_REPORT elsewhere. So each of the five lookups gets a conditional branch: under AUTRE_VERSION_REPORT the existing predicate stays word for word, and otherwise the predicate becomes i.Element == null || i.Element.Agregation.IsAgreged(). IsAgreged lives with the enums, so the file needs a using for MyKernel.BI.BI.MyEnum. I could have written one shared helper predicate instead of repeating the branch five times. But the duplication already exists, and keeping each method self-contained makes the conditional swap easy to read and to remove later. I'll keep the change minimal.

The null-element case matters. FirstOrDefault still matches an entry whose Element is null, so an empty slot keeps counting as "found", exactly as before. The Try methods still return retour != null, so their contract is unchanged. What changes in the default build is which non-null field qualifies. Under the old test, a fill-in field was excluded explicitly. With the new test, it is excluded only if its Agregation is not aggregated. I'm assuming fill-in fields never carry an aggregation in the default model, and that is worth confirming. Likewise, a field whose aggregation is set to a "none"-style value must now be skipped even though the old name-based test might have accepted it.

Separately, the method that loads the three slots collects errors from all of them so one bad slot doesn't block the others. At the end it tests retour.Any(). The emptiness check has to look at the collected errors themselves, so it should be retour.Erreurs.Any(). Then the method returns OperationReussie when nothing failed and converts to a RetourAvecErreur otherwise.

Beyond this file, the rest of the KPI path that was previously compiled only under REPORT_KPI probably needs a look for similar reliance on alternate-layout members. The factory initialisation now always calls ReportKPI.InitialiserFabriqueKPI. Callers of GetChampValeurPrincipale and the Try methods should still behave when they get back an entry with a null element.

Tests should pin down several things in the default build. Each of the three lookups must return the first field whose Agregation is aggregated and skip earlier non-aggregated fields. A slot with a null element must still be returned and make the Try methods return true. A report with no qualifying field must give null and false. For loading, three clean slots must yield OperationReussie, and a single failing slot must yield an error result while the other slots still load.